Several hero and blueprint tests do not go through the windows they claim to test. The mix, transcend, hero-soul, inn-shop and blueprint tests each build a list row from its prefab, fill its data by hand and call the window's click handler directly. So they would still pass if a window never filled its list, filled it with the wrong entries, or if tapping a row reached nothing. The tests should act the way a player does: open the window, wait for the rows it lists, and tap those rows. That way the list contents and the tap wiring are covered too.

Today each of these tests opens the right window and then sidesteps it. For the mix and transcend windows, the test creates a HeroMixEnchantHeroListItem from Resources, gives it a HeroMixEnchantHeroListData built from the hero manager and passes it to ClickHeroMixListItem or ClickHeroEnchantHeroListItem. The hero-soul and inn-shop tests build HeroSoulData and BuyingHeroData with hard-coded ids, costs and levels, then call ClickHeroSoulContainer or ClickBuyingHeroContainer on a row nobody listed. The blueprint test does the same with ItemDrawingData and ClickItemDrawing. What the window shows, and whether a tap on its cell does anything, goes untested.

I want every test to take its row from the window it opened. The lists are probably filled after the window opens, not within the same call, so each test first waits with TestGame.RunUntil, with a 5 limit and a label for the failure message, until the rows exist. For the hero lists I will find the row by the hero's serial, through a helper that returns the HeroMixEnchantHeroListItem whose Data.Hero.FixedData.Srl matches. It skips rows whose Data is still null, so a half-built row does not throw. The mix test waits for the second hero's row and the transcend test for the material's row. Both then tap the rows in the order the old loops used.

The tap itself should be the engine's click message, not a direct call to a handler method. If I found the real row but still called ClickHeroSoulContainer or the window's handler, I would cover the list but not the wiring from cell to handler, and that wiring is one of the things that can break. So a small helper sends "OnClick" to whatever component receives the tap. For HeroSoul and BuyingHero cells the tap lands on a child container held in a private GameObject field, _heroSoulContainer or _buyingHeroContainer. I will read that field by reflection and send the message to its transform. Making the fields public only for tests is not worth it. Whether the test scene gives those containers an OnClick receiver still needs a look. The cubic test elsewhere depends on the scene wiring registering taps the same way.

Picking rows by position carries some risk. The inn-shop test takes the third BuyingHero, expecting inn_shop row 3, hero 100003 for 3000. It waits until more than two rows exist, but it assumes the window lists the shop rows in table order, which probably holds and should be confirmed. The soul test takes the first HeroSoul listed. The blueprint window needs two steps: the test waits for ProduceEquipItemCategory entries, taps the first one (the sword category), then waits for ItemDrawing rows and taps the first one.

Because the rows now come from the windows, the hand-built data objects and their hard-coded ids go away. The bare Assert.NotNull checks on the windows go too, since each window is now kept and used, so a missing window fails at once. Related tests for item cubics are moving to the same style, with a fresh popup and a tap on the listed cubic. The scene wiring for the cubic list changes with them.

The existing outcome assertions stay as they are and now test the real path. The mix leaves two heroes and the first one gone, the soul gives a third hero, and the purchase leaves 2000 fight money with hero 100003 in the third slot. The transcend brings the base hero to a reinforce count of 6, and the blueprint adds item 10001002 after the item-get popup. If a list never fills, the RunUntil label says which list it was.